The chart library's series style names have been consolidated into one set, but this catalog view's suction-pressure chart still asks for the old scatter style. It should use the current name so it builds against the updated chart API and draws the same.

This view plots one of two series against suctionPressure, then flowrate against suctionPressure. The first is power when ShowPower is 1 and efficiency otherwise, with null treated as 0. Each call to ChartViewModel.AddSeries passes SeriesStyleType.Scatter, and each series then has PointsVisible set to false. Elsewhere in the project, callers are moving to one set of names: Scatter becomes Point, the various line names become Line, sort orders become XAscending or None, and axis defaults become UnSpecified. Scatter is probably no longer a member here, so both branches of the ternary and the flowrate call need to use SeriesStyleType.Point.

I could keep Scatter as an alias in the enum, but that would bring back the duplicate naming the consolidation is meant to remove. So I will change the callers instead. This view passes no sort order or axis position, so only the style argument changes. One thing still needs a look: how the renderer treats a Point-style series when PointsVisible is false. That combination existed with Scatter too, and the chart should look unchanged. A test should check that with ShowPower null, 0 and 1, the chart gets the right parameter's series, plus flowrate, both with the point style.